The Transfer (bake) component always keeps element ids unique when it bakes. Users who want to bake without that guarantee have no way to turn it off from the component's switch, so they are stuck with the default. Double-clicking the switch should flip this behaviour on and off.

Separately, the "New" menu handler refers to the license level in a way that can resolve to the wrong `Structure` namespace from inside `ZenviNia.GH`. It should clearly start a new model with an undefined license level. Related renames elsewhere must keep the project building.

The component already has `maintainUniqueIds`, which defaults to true, next to `activeComponent` and `activeString`. Nothing in this class changes it. I want a small instance method that simply negates the flag, so the switch's double-click handler in the attributes code has one clear entry point instead of reaching into the field itself. A plain flip is enough: two double-clicks bring it back to true. The method only changes state. Whether the solution should expire, the component should redraw, and the flag should survive save and reload through the document's Write/Read all still need a look. If the flag is not persisted, a reopened document silently goes back to true.

The second problem is name resolution. Inside `namespace ZenviNia.GH`, the qualifier `Structure.` in `NewMenu_Clicked` can bind to `ZenviNia.GH.Structure`, a namespace other files use, before it reaches `ZenviNia.Structure`. I am writing `ZenviNia.Structure.LicenseLevel.NOTDEFINED` in full rather than adding a using alias, because an alias would change how every other `Structure.` reference in the file resolves. The IFC export handlers still say `Structure.StructureAnalysisModel`, so I need to check that those resolve as intended.

In the same area, a component in `ZenviNia.GH.Structure` has a property named `LicenseLevel` that shadows the enum type. Renaming it to `MenuSelectLicense` removes that clash, and any readers of the old property need updating. The material-key lookup now passes `mLibraryValue` in place of `mRegion`, which probably follows a rename on the library component. I am also shortening `System.Windows.Forms.EventHandler` to `EventHandler`, since `EventHandler` is already used unqualified on that same line. Tests should check that the toggle alternates starting from true, and that New passes NOTDEFINED from the `ZenviNia.Structure` enum.